Only a handful of map tutorials get loaded and wired to the helper: the map tutorial, booster tutorial, bonus and character unlocks, chapter reward, daily reward and rate-us. The later unlock tutorials never get that setup, so winning through every level does not unlock every item and character. Those tutorials should run on the map like the existing ones.

The loop over names picks one of two fixed lists depending on `map`. For each name it calls Resources.Load<TutorialNodeCanvas>("Tutorials/" + name) and sets helperObject = helper. The map list names MapTutorial, MapBoosterTutorial, MapBonusUnlock and MapCharacterUnlock, then the reward and rate-us canvases. Any other unlock canvas under Tutorials is skipped, so it never gets the helper. I add the further unlock names to the map list: MapStarsUnlock, MapFrogUnlock, MapClusterBombUnlock, MapJellyUnlock, MapCharacterBoostUnlock, MapRobotUnlock, MapHigherRaceUnlock and MapDoggoUnlock. I put them after the existing unlocks and before the chapter reward, daily reward and rate-us, in case order matters. The level list stays as it is.

Each name needs a matching asset under Resources/Tutorials, which I still need to confirm. If one is missing, Resources.Load returns null and the helperObject assignment throws. A test should win levels 1 through 20 from a new save and confirm topLevel ends at 21. It should also confirm every booster and bonus item ends up unlocked. Another test should check that an unlock missed by leaving the map at once is made on the next visit, and the shared Win helper needs a way to go on without waiting on the map.